Starting FIDO2 registration without an explicit parent device fails when the request has no FidoType. It throws instead of proceeding. A missing FidoType should be treated as second factor, consistent with how the rest of registration already treats it, so such registrations succeed.

In the registration path of Fido2RegistrationService, once stale DeviceFidoapp records are deleted, a parentDeviceId of -1 means no parent was given. The code then looks up the parent with Device.GetTokenFidoTypeForUser, passing request.FidoType.Value. FidoType is nullable, so a request that omits it throws at .Value before any pending record is created. The existing comment even says so. The Version set further down already falls back to second factor when FidoType is null. The lookup should use the same default so the two do not disagree.

I'm coalescing to TokenFidoType.Fido2SecondFactor at the call site rather than rejecting the request. Rejecting would break clients that never send FidoType, and the second-factor default is already the established behaviour. I'll also rewrite the comment. A test should show that a request with null FidoType and no parent resolves the user's second-factor token as parent, while an explicit FidoType keeps its own lookup.